Several betting methods declare a local list named `section1Slots`, which is also the name of a class field. In the random-bet code the local holds slots from whichever section was chosen (1 through 6), not only section 1, and the field has to be written as `this.section1Slots` to get past the local. This makes it easy to misread which list is being used or changed. I would like these locals renamed so they no longer shadow the field and so their names say what they hold. Behaviour should stay exactly the same.

Today `ValidateRandBet` declares `List<string> section1Slots = null` and then assigns it a copy of one of `this.section1Slots`, `section2Slots`, `section4Slots`, `section5Slots` or `section6Slots`. For section 3 it fills the local from `section3Slots` between `tripleBetTabIndex * 100` and `(tripleBetTabIndex + 1) * 100`. The method then adds up the previous bets on those seats through `seatBetDict`. After that it picks `randBetChip` random seats, removing each one from the local so no seat is picked twice. The random-bet method in the other file does the same: it calls `ValidateRandBet(section, chip)` first and then builds the same local. An earlier method in this file also has a local `section1Slots`, which it fills with the digits 0 to 9.

Nothing is broken. The trouble is that the local shadows the field. The only thing keeping the field untouched is that `this.` qualifier in the section 1 branch, and a later edit that drops it, or reads the bare name expecting the field, would quietly use the wrong list. The name is also wrong in five of the six branches, since there the list has nothing to do with section 1.

I will rename the local to `slots` in all three methods, including the digit-filling one in this file, and update every place it is used: the declarations, the assignments in each section branch, the section 3 fill loop, the `foreach` that checks `seatBetDict`, and the `Random.Range` / index / `Remove` lines in the pick loop. I considered only deleting the `this.` qualifier, but that would be wrong, because with the local still named `section1Slots` the bare name would resolve to the local. Building a shared helper that returns the slot list for a section would remove the duplication between the two random-bet methods, but that is a bigger change than this cleanup needs. I will keep `this.section1Slots` as it is, since being explicit costs nothing.

This is a plain rename, so the only risk is missing a use. If a stray `section1Slots` were left in one of these methods, it would still compile and would quietly point at the field. I will search each method afterwards to make sure the old name appears only as `this.section1Slots`. A test should check, for each section value, that random bets pick seats only from that section's slots, with no seat picked twice. It should also check that the field `section1Slots` still has the same contents after a random bet on section 1.